In WeaponController, showing the weapon pane, equipping a weapon and the back action that closes the equip view each toggle the equip gun controller's GameObject through a redundant cast to Component. This clutters the code. It should read plainly, with no change in behaviour.

Show(), EquipWeapon() and the Global.BackAction delegate set inside EquipWeapon() all turn the equip gun view on or off by casting equipGunController to Component before reaching gameObject. The next line in EquipWeapon() already calls this.equipGunController.UpdateView() with no cast. That suggests the field's type already exposes gameObject directly, probably as a MonoBehaviour subclass, so the cast adds nothing. I'll confirm the field's declared type before dropping it.

I'm taking out the cast at all three call sites rather than adding a helper or a cached GameObject field. A new member would be heavier than the problem calls for. A lone cast left behind would look like it means something. The SetActive arguments stay the same: false in Show() and in the back action, true in EquipWeapon(). Nothing else in the file needs to change. A quick check that the equip view opens on equip and closes on back and on Show is enough to confirm behaviour is unchanged.